The Bluetooth response converter's public method is misspelled as "ToStardProtocol", and a local variable in the RSSI parsing has a misleading name. Please rename the method to ToStandardProtocol so callers and tests read correctly, and clarify the variable name. Parsing behaviour must not change.

BlueHostToStandard exposes ToStardProtocol. It takes a TestItem, the raw reply buffer and the command header. For a single int16 "AT+RSSI?" item it finds the line holding "RSSI(dB): ", parses the number after it, and appends the value to the header low byte first. The misspelled name leaks into every caller, and the unit test calls it directly. Inside, the variable lastIndex holds the result of IndexOf, not LastIndexOf, so it misleads readers. I'll call it rssiIndex.

This is a pure rename. The IndexOf and Substring logic stays as it is, along with the existing "> rssiStr.Length" guard. Every caller of the method needs updating. The test in WatchTestSystem.Tests is one; any other callers, including interface or reflection-based dispatch, probably need a search. The existing test already covers the behaviour: "RSSI(dB): -60" has to give the frame 0x31 0x00 0x00 0x05 0xC4 0xFF. It only needs the new method name.